The formation window opened from the main city's formation button shows the role's main formation, but its fight button does not save it. A player who rearranges heroes there, for example by dragging one from a slot to another, has no way to keep the new line-up. Pressing that button should save the main formation as it stands and close the window, so the heroes are where they were put the next time it opens. Dragging a hero between slots, both there and in the tower's formation, should be covered by tests so this stays working.

The formation component sets up its heroes per formation type. In the kMainFormId case it only calls SetMainEmbattleHeroDic and does nothing with combatBtn's click. So in main-formation mode the fight button probably has no handler, or keeps whatever an earlier mode left on it. The stage and tower flows have their own fight handling, but the main city's window is not a fight. What the player needs there is a save, and the component already has a main-formation save, MSGSaveMain. The smallest fix is to bind combatBtn's onClick to MSGSaveMain in that case. I prefer this to adding a separate save control: the window's layout already has the button, and the other types bind it per case in the same switch.

The tests currently cover opening the formation from a stage and from a tower monster, and placing heroes by clicking the hero list. Nothing drags a hero from one slot to another, and nothing opens the main formation from the main city's emBattleBtn. I'll add a helper that waits for that button's onClick to be bound, clicks it, and waits for EmbattleSceneWnd to be open with its component present. A second helper drags with UICamera.Drag from one EmbattleFormationPos to another and checks the result. The target slot gets the uid, the source goes to 0, and no UI_EmbattleHeroItem is left under movePar, which catches a drag that leaves its floating copy behind. It then clicks combatBtn and waits until the window is closed. It also waits until the server-side main form holds the uid at index to.pos - 1 and HeroProxy's MainEmbattlePos for that hero equals to.pos.

The main-formation test first checks that the window is in kMainFormId mode and that the DefendWnd panel is active and holds the slots. It then checks that the slots mirror the role's main form exactly. It drags a placed hero onto an empty slot, saves, reopens, and checks the hero stands on the new slot with the old one empty. Then it drags it back and saves again, so the role's formation ends as it started and later tests are unaffected. Both saves go through the button I'm wiring, so a missing binding shows up as the window never closing.

The tower test needs to become deterministic before it can assert a drag is fought with. Today it takes the current layer's first monster and removes it from StarBeaten. It then only checks that the win or loss agrees with the role's state, so it never has to win. I'll set the role to layer 1 with monsters 11 and 12 beaten and fight 13. That monster opens on an empty formation, since one below six heroes takes no main formation, so I can assert every slot is 0 rather than clearing them by clicking. The empty fight is refused with a tip as before.

After filling from the hero list, I'll drag slot 0's hero onto slot 5 and fight. The report should be a win, the role should move to layer 2 with an empty StarBeaten list, and the tower should come back showing monsters 21, 22 and 23. The kept line-up is read from PlayerPrefs under the key built from the monster position, the slot count and the user id, and its sixth entry should be the dragged hero. I'll also wait for PlayerProxy.allInitDataLoaded after login so the hero data is present.

For cleanup, the role's original layer and beaten list are put back as before. The test also deletes that PlayerPrefs key and its "Skill" companion so a stored line-up doesn't leak into the next run.